Entering the signature PIN fails: the token rejects the login because a context-specific login is only accepted during a started operation on an always-authenticate key. Logging out also leaves the read-only session for that PIN type open and only forgets it. The signature PIN should log in normally, and logout should actually close the session.

Today the login path branches on PinType.Signature and calls session.Login with CKU_CONTEXT_SPECIFIC. By PKCS#11 rules that user type only works right after an operation such as signing has been started on a key marked CKA_ALWAYS_AUTHENTICATE. Here it is called on a fresh read-write session with nothing started, so the token rejects it. The fix is to log in as CKU_USER for the signature PIN as well. I keep the branch, with its own debug message, so the logs still show which PIN was used. The comment then gives the reason the branch no longer uses a context-specific login. Any re-authentication inside a signing operation probably belongs in the signing code, and that still needs a look.

In logout, readOnlySessions[type] is set to null without closing the session, so the handle stays open on the token. I close it first with GetValueOrDefault(type)?.CloseSession(), which does nothing when no session exists for that type. Tests should check that a signature-PIN login works and that logout releases the read-only session.